When importing events from a PST file, the calendar import decides per appointment whether it can be imported by parsing the full item details every time. That happens even when the answer for that item is already known. Importing should reuse the known answer so large calendars import faster and give the same result for the same item.

Today, when ImportEvents is on and a CalendarAccount exists, the method checks accountFolderId. If it has a value, it builds a PstAppointment from the item and calls pstFile.ReadItemDetails with the property getters and component-id mappers, then decides the result from that. This read is the costly part, and it probably runs more than once for the same node across passes. The cache already offers GetCanImportNid keyed by import type and nid value, which returns a nullable bool. So I'll ask the cache first with MapiItemImportType.Appointment and item.Nid.dwValue, and if it has a value, use it as the result and skip the detail read.

Only on a cache miss do I fall back to the existing accountFolderId branch, unchanged. The outer guard on ImportEvents and CalendarAccount stays as it is. A cached false must be honoured just like a cached true. I still need to check that the cache is filled somewhere with the decision for appointments, or the lookup never hits. A test should show that a cached verdict, true or false, is returned without reading the details, and that a miss behaves as before.